The coupon consume-range enum has no names for the ranges that 021's PayService uses when an unbound coupon pays an order alone. Finance code that handles such coupons needs to refer to those ranges under the names PayService uses, mapped to the existing range values, so the two stay consistent.

CouponConsumeRanges already carries aliases for other services' vocabularies. Amount, Service, WholesaleAmount and Freight are equal to CN2THFreight, Purchase, CN2CNFreight and Logistics, so one numeric range can be read under any of those names. 021's PayService has its own names for an unbound coupon paying an order alone: OrderPayment, CN2CN, PurchaseFee, CN2C and CNInner. Without them, callers would have to translate by hand or hard-code numbers. I will add them as more aliases of the same kind: OrderPayment to TotalProduct, CN2CN to CN2THFreight, PurchaseFee to Purchase, CN2C to CN2CNFreight, CNInner to Logistics. I will also note them in the summary comment.

I am using aliases rather than a separate enum, so the values stay the same and casts between the vocabularies cannot drift. The cost is that several names share one value, so ToString and Enum.GetName can return any one of them. Any code that relies on names still needs a look. The finance service imports the enum as CouponUnbindedRange. A test should check that each new member equals its intended base value.